In GetSelectedCoreObject, the local holding the selected command object is just called "obj", so the type checks and casts that follow are hard to read. Rename it to say what it holds, with no change in behaviour, so the method is easier to follow and maintain.

GetSelectedCoreObject takes the entry at position pos from cmd.CommandObjects and stores it in a local called obj. The method casts it to ICoreObject. If it is not a core object, it then checks whether it is an IServiceProvider and returns null when it is neither. The generic name hides that this value is the command's selected object. That matters because the same variable is tested and cast several times, and the comment about non-core objects exposing a service reads better against a descriptive name.

I am renaming obj to commandObject in every place it is used in this method. The logic, the is/as pairs and the early return null all stay as they are. I am not restructuring the redundant is/as checks here, so the change stays a rename only. Nothing outside the method refers to this local, so no other code needs to change. Existing behaviour tests should pass unchanged. A test could confirm that a plain ICoreObject is returned, and that an object that is neither ICoreObject nor IServiceProvider gives null.